Code in the HMI designer's find/replace support refers to `ContentHost` under a local alias, `PageHost`. Readers have to work out that the two are the same type, and the name suggests a page-specific type that doesn't exist. The type should be referred to by its real name everywhere.

In this file, and in at least one other file in the same namespace, a file-scoped `using PageHost = ContentHost;` sits next to the `CompDescriptor` and `PropDescriptor` aliases. The abstract `ReplaceIn(PageHost target, string replacement)` on `FindReplaceResultInControl` then reads as if it takes a distinct page type. The alias is purely cosmetic, but it makes `PageHost` show up in signatures, so searching for `ContentHost` misses these uses. I'll delete the alias and write `ContentHost` directly. That covers the abstract `ReplaceIn` overload here and the other file's `CheckOrReplace`, including its `ContentHost.PropertyHost` parameter and the static `ContentHost.ValueFromControl` call.

I keep the other two aliases because they shorten genuinely nested names. Since the alias resolves to the same type, overrides of `ReplaceIn` in derived classes still match. If any of those overrides spell the parameter as `PageHost` through their own alias, they probably need the same edit, so I'll search for every remaining `PageHost` use. No behaviour changes. A clean build is the real check, and existing find/replace tests should still pass.